The WorldManager API exposes some of its most-used calls under opaque names: cbj() returns the local player's avatar, cbk(playerId, obj) registers a spawned object against a player, and cbp(region, …) loads a region. Script authors and maintainers can't tell what these do without digging into WorldManager, and call sites across activities, spawners, voice, clothing, inventory bookmarks and the scripting types are hard to read and review. These entry points should have descriptive names that say what they do, with every caller updated and behaviour left exactly as it is.

Right now WorldManager defines cbj() as a one-line forward to GetPlayer(). It sits beside other aliases such as GetWorldUser, GetLock and Me that do the same forwarding. In BaseScript, ExecutingAgent, PlayerAvatar and the PlayerCharacter getter all call cbj(). So do DisableCamera, TakeCameraControls and the method that restores the player camera, each one setting Controller.CanMove. The spawn path calls cbl(result), sets result.name, and then calls cbk(obj.PlayerID, result). None of these names tells a reader whether the call fetches an avatar, registers an object or changes some state, and that is why reviewing these call sites is slow.

I'll rename cbj to GetPlayerAvatar, cbk to TrackPlayerObject and cbp to LoadRegion, and keep their signatures and bodies as they are. I could just point callers at the existing GetPlayer, or at Me. But the change is broad, and a name that reads as "the player's avatar" fits how BaseScript already labels the value. Folding aliases together can come later if it's still wanted. I'm not touching cbl here. Its purpose deserves a separate look before I pick a name, so the spawn code will read oddly for a while, with one unclear call next to a clear one.

This is only a rename, so semantics stay the same. PlayerCharacter still null-checks the avatar before it goes to transform.parent, and still logs "Unable to find PlayerAvatar" when the avatar is missing. The rename has to reach every caller: SynchronisedSpawnerBaseInternal, SpaceDFVoiceCore, ActivityScript, ProgressiveActivityScript, ActivityCollectibleBaseInternal, the clothing coverage code, InventoryBookmark, the scripting Avatar Teleport overloads (including the region-only overload that uses cbp), and MiniGameActivityTests. I also need to search for reflection or string-based lookups of these names and for callers in other assemblies, because the compiler won't flag those. Anything left over will probably only break at runtime.

No test needs new behaviour. The project has to compile with the old names gone. The existing MiniGameActivityTests check should keep passing, since it asserts the player avatar is not Locked after a failed start. A quick play-mode check that camera handoff still toggles CanMove and that bookmarks still teleport would cover the most-used call sites.